In the catalog editor's part column grid, read-only rows still show combo boxes that look active and can be opened. Also, when the row collection is replaced, old controls stay in the grid and pile up under the new ones. Read-only combo boxes should be visibly disabled, and each rebuild should show only the current rows.

Today the combo box for a row has IsReadOnly set from row.IsReadOnly. For a non-editable ComboBox that does not disable it, so the user can still open the dropdown and it looks active. Setting IsEnabled to the inverse of row.IsReadOnly greys the control out and blocks interaction. I keep the IsReadOnly assignment as well, since it does no harm.

In the property-changed handler, gridView.RowDefinitions is cleared before AddRowsToGrid runs, but gridView.Children is not, and the comment says so outright. When a new ObservableCollection is assigned, the old labels and combo boxes stay in the grid, overlapping the new ones at the same row indices. I clear Children right after RowDefinitions and update the comment. I still need to check whether any child is added to the grid outside AddRowsToGrid and must survive a rebuild. A test should assign a collection twice and confirm the child count matches only the second one. It should also confirm that a read-only row yields a disabled combo box.